Two local variables in the terrain zone-loading code have names that are hard to read. The carve timing start timestamp is called g0, which says nothing about its purpose. The loop index over a column's stored band is called cb, which is easy to misread. The names should read naturally, with the nearby explanatory comments kept in step. Behaviour, logging and output must stay exactly the same. This is a readability cleanup so the timing and the band-writing loop are easier to follow and review.

When a zone has no cached field, the code takes a Stopwatch timestamp into g0 before calling Plugin.Carve. Afterwards it converts the elapsed ticks to milliseconds as gms, adds that to PtPerf.CarveMs, and logs at debug level when gms is above 3.0. The name g0 gives no hint that it is a start time, while t0 is the usual name for one. Later, the inner loop that writes each stored column runs cb from 0 up to colLen, exclusive. It computes worldY as baked.extLo + colStart + cb and writes baked.band[colOffset + cb] through writer.Set, counting each write in setCount. The name cb is cryptic, and a plain i fits a simple counter.

I'm renaming only, and nothing else in the logic changes. I'm also keeping gms as it is, because it is tied to the log message and reads well enough next to t0. Both names are locals. I still need to check that no other i or t0 is in scope in those blocks. The nearest risk is an enclosing loop using i for the field or x index, which would fail to compile. The surrounding loops appear to use names like fieldIndex and worldX, but I'll confirm. The example comment in the loop has to switch from cb to i so it still matches. Its numbers stay the same: extLo = -10 and colStart = 3 with the first index 0 gives worldY = -7.

No new test is needed for a pure rename. Existing coverage should still show identical setCount and identical band values written for a baked zone. The carve timing log should also fire under the same condition as before, when gms > 3.0.